Two problems in the user settings screen. Removing a CNPJ from the filter list quietly fails whenever the stored value is unmasked, because the grid displays it with the mask applied. Also, just opening the cold profile editor and then cancelling it stops cold profiles from being deleted afterwards. Removal should work however the CNPJ is stored, and only real unsaved edits should block deletion.

In the CNPJ removal handler, the code reads the value from the grid's "CNPJ" cell and passes that string straight to Remove on the ConnectFilterCNPJ.CNPJ list. The grid shows the value masked. So Remove only matches when the stored entry is itself masked, and a raw-digit entry stays in the list with no error. I don't want to change how CNPJs are stored or shown in the grid. Instead I'll look up the entry whose ApplyCnpjMask() result equals the grid text with FirstOrDefault, and remove that one. If nothing matches, FirstOrDefault returns null, and Remove(null) on a list probably just returns false. I still need to check that the list is a plain List<string> and that System.Linq is imported.

For cold profiles, _hasColdPendingAddorEdit is set after the block that reloads the grid, so it gets set even when the dialog is cancelled. I'll move the assignment inside that block, next to LoadColdProfilesIntoGrid. Tests should cover two cases. Removing a CNPJ stored unmasked must work. Cancelling the editor must leave deletion allowed, while confirming it must still block deletion.